Two stock transaction methods in the GalroVan.Shared code each declare a local `DocNumber` of type `TransactionID`, set it to null, and then, as far as I can tell, never use it. This is dead code that adds clutter and probably draws compiler warnings about an unused variable. Remove these leftovers so the methods read cleanly, with no change in behaviour.

In two places, each method turns the JSON into a `StockTransactionClass` via `AuxObj.ToObject`, declares `TransactionID DocNumber = null;` with a "variable DocNumber" comment, and then sets up a `BSOStockTransaction` with `InitNewTransaction` using `TransDocument` and `TransSerial`. Nothing that follows in the visible context reads or assigns `DocNumber`. It looks like a placeholder left for capturing the saved document's ID that was never wired up. Since it is only ever null, taking it out should not change what the methods do.

The fix is to delete each declaration along with its comment and leave everything else as is. I won't try to put `DocNumber` to use, for example by returning the saved transaction's ID, because that would change the methods' contract. Before deleting, I still need to scan the full body of both methods to make sure no later line references `DocNumber`, or the build will break. I'll also check that no other local with that name would be affected. No new test is needed. The existing transaction paths should behave exactly as before, and a clean build confirms the removal is safe.